The withdrawals form (frm_Retiradas) always shows its buttons in Spanish, even when the user's language is English, and the flag icon does nothing. Button captions should come from the TRADUCCIONES table for non-Castellano languages, with Castellano keeping the original text. Clicking the flag should open the regional configuration window with the form's connection and till data, so users can change language and regional settings from here.

The form is built from a connection, two strings, a Redimensionar and, judging by the test, a language string such as "English". From the existing tests I only know it exposes controls like cmdAceptar and cmd_Salir. I need it to look up each button's caption in TRADUCCIONES when the language is not Castellano, and leave the designer text alone when it is. I rely on the table shape the test inserts: Spanish text in the first column, the translation in the second. Words with no row should probably keep their Spanish caption rather than go blank. That still needs checking in the lookup code.

For the Bandera click, I open ConfRegional.frm_Principal and pass in the form's own connection object, not a new one, plus the till data. The test expects DatosCaja to be "1", which is probably the default till data set by the Cargada helper. The tests should pin three things: the Accept and Exit captions under English, the unchanged Aceptar under Castellano, and that the regional form gets exactly cn and "1".